The networking sync code is inconsistent with the rest of the codebase. Some comments are in Japanese, which most of the team cannot read. Some type names are written fully qualified. There is an odd "static public" modifier order, and one reference comparison uses explicit object casts. Please bring it in line with the project's conventions so it is easier to read and maintain, without changing any behaviour.

This is part of a wider tidy-up. Elsewhere, fully qualified names such as System.Action, System.IO.Path and System.Collections.Generic.List are being shortened, and test files are dropping unused usings. In this class I want to do three things. First, rewrite the two Japanese comments in English. The one on suppress should say what the counter does: while it is above zero, received events are being applied, and calls made during that time record nothing. Recording already checks suppress == 0, so that matches. The one on FighterIndex just describes the index that names a fighter in events. Second, Ev returns BinaryWriter without the System.IO prefix. I still need to confirm the file has a using for System.IO, or add one. Third, NewId gets the usual "public static" order.

The one change that could affect behaviour is removing the (object) casts in the loop that maps a model back to a fighter index. If model is a UnityEngine.Object type, which is probably the case, == goes through Unity's overloaded operator instead of comparing raw references. The method already returns -1 early when m == null under that operator. So a destroyed m never reaches the loop, and a live m can only match the same live instance. I expect the result to be identical, but I'll check the declared type of model. A test should pin FighterIndex and the model lookup to the same indices, with -1 returned for a missing or null entry.